The dream team tutorial code is duplicated. The club tutorial setup carries its own private copy of the button-wiring helper that GameStart already has. Each guild popup also repeats the same "advance the dream team tutorial if it is on step N" block. Keep one copy of each so the copies cannot drift apart.

Today ClubTutorials defines a private Msg that adds a BoxCollider if one is missing and then sets up a UIButtonMessage with a target and a function name. GameStart has a private Msg of its own with the same job. I'll make GameStart's Msg internal, delete the copy in ClubTutorials, and add a using static GameStart. Existing calls to Msg then resolve unchanged. The using static SceneKit import stays, so I still need to check that SceneKit declares no Msg of its own. If it does, the bare calls become ambiguous.

The same idea applies to the tutorial checks. UIGuildPopUp2.Open and UIGuildRewardPopUp.Open each check that the tutorial is not completed, fetch the DreamTeamTutorial component and compare its step number before calling NextStep. CollectButton does the same check but advances from any step. I'm putting this in one TutorialManager method that takes a step number, where a negative step means "any step". That keeps CollectButton's current behaviour. A test should check three things: a popup opening on the matching step advances the tutorial, a non-matching step leaves it alone, and nothing happens once the tutorial is completed or when there is no current tutorial.